The combo indicator plays its burst effect and restores full alpha on every non-decrement combo event, even when the combo level has not actually changed. This produces redundant flashes. The burst and alpha reset should fire only when the combo level changes.

In the combo event handler's else branch, any event where `combo.decrementCombo` is false resets `valueAlphaTween`, `xAlphaTween` and `lightAlphaTween` and then calls `ComboBurstEffect()`. The branch never checks whether `ArComboTracker.comboLevel` moved since the previous event. So a repeated event at the same level, or some other non-decrement update, probably replays the burst and snaps the alpha back up. That looks like a new combo step even though nothing changed.

I'll remember the level from the last event in a new `_lastComboLevel` field, which starts at 0 like `_currentComboTier`. The burst branch then also requires `ArComboTracker.comboLevel` to differ from it. The field has to be updated at the end of the handler on every path, decrements included. Otherwise a decrement followed by an increment back to the earlier value would look unchanged and skip its burst. Because the stored value begins at 0, a first event that arrives at level 0 gets no burst.

A test should check three things. Two consecutive non-decrement events at the same level produce one burst. An increase produces a burst. A decrement followed by an increase back to the earlier level still bursts.